When the cache is cleared with wait set, the old database providers are never reset. The loop that should reset them at the end runs over the provider dictionary after it has already been emptied, so the providers keep their state. Clearing with wait should reset every provider that was cached when the call began.

Right now the cache-clearing method takes the m_Providers lock. If wait is false, it passes a copy of m_Providers.Values to ClearProviders, which resets them later once active requests finish. Then it calls m_Providers.Clear() in both cases. At the end, if wait is true, it loops over m_Providers.Values to call Reset. By then the dictionary is empty, unless something added providers in the meantime, and those would be new ones. The comment even says the reset runs "on the providers that are then in the now emptied dictionary", so nothing old gets reset.

My fix is to take the snapshot of the values before the Clear, in both branches. The no-wait path passes that snapshot to ClearProviders. The wait path iterates the same snapshot at the end. I'll keep the existing lock around the final loop and update the comment. A test should fill the cache with providers, clear with wait, and check that each original provider got Reset. It should also check that the no-wait path still hands the same set to ClearProviders.